When several displays and applets render their layouts at the same time, text on the panels sometimes comes out garbled or broken. This happens because Mono's GDI+ mishandles fonts under concurrent text drawing. Every display should render text correctly however many layouts are painting at once.

The region's paint method resizes its buffer bitmap when needed, creates a Graphics on it and draws text with SingleBitPerPixelGridFit. Each display and applet paints on its own thread, so several of these Graphics objects draw text at once. Under Mono's GDI+ that breaks the fonts. I could try per-thread Font objects or swap in another renderer. A single process-wide lock is simpler and matches the cause, because the shared state sits inside GDI+ itself. So I'm adding a static PaintLock object and holding it around the whole Graphics block.

Painting is serialized across displays, which costs throughput. The frames are small, so that should be acceptable. Measuring text also builds a Graphics on a 1×1 bitmap, so that code has to take the same lock. A test should run several displays and applets together and check that the rendered frames stay legible. The tests that drive the panels probably need more tolerant waits and timing, because painting is now serialized.